Exporting the drawing to PNG or PDF currently bakes selection marks into the image. Whatever is selected on screen (pipes, wires, elements, library materials) shows up with its halo, outline or endpoint handles. Exports should show the drawing as it is, with no selection marks.

The two snapshot paths each build a DrawingVisual, open a drawing context, draw the white background and the scene, pop the transform, and render into a RenderTargetBitmap that gets frozen. Those paths reuse the same drawing routines the screen uses. Those routines decide to draw selection halos, outlines and endpoints by testing the single-index field and the multi-index set for pipes, wires, elements and library materials. Nothing distinguishes screen from export, so the live selection leaks into the file. Clearing the selection before export and restoring it afterwards would work, but it touches state other code may react to, probably including selection-changed notifications, and it is fragile.

My plan is to add an _exportMode field. I set it just before RenderOpen in both snapshot methods and clear it after the context is disposed. Each selection check goes through one helper that returns false while the field is set. The pipe and wire routines each have two checks, halo and endpoints, and both need the helper. If drawing throws, the flag stays set unless it is reset in a finally, so I should think about that. A test should select items, export, and confirm the exported pixels match an export taken with nothing selected, and that the on-screen selection still draws afterwards.